The vigour icon in the top-left player panel can be tapped to buy vigour for diamonds, but no test covers that purchase from start to end. A regression test is wanted that taps it, confirms, and checks the diamond balance and vigour that result.

The test class already brings up a world with Client.EnterWorld(Client.Shipped), drives the UI with Client.Tap and Client.TapShown, and shuts down in a finally with Client.Stop. The vigour purchase flow needs a test too: tapping the tili icon under topleft/juese opens a ConfirmView. Pressing its btn_queding sends message 3.40. The world then answers with 3.41, which fills the vigour, and 3.5, which takes 20 diamonds. I'll reuse the same try/finally shape so the server always stops.

The replies come in asynchronously, so asserting right after the tap would race. I'll use Client.Frames with a predicate that waits until the money/lingshi/value label reads "1180". Then I'll assert on that text and on MeVo.instance.vigour being 120. Checking both pins the two server messages separately: the label proves the diamond deduction reached the UI, and MeVo proves the vigour fill was applied to the player's data.